In the commission statistics report, two item groups for one employee can share the same goods key and good type but have different names. Each such row currently shows the combined sums of both groups. Each row should total only its own records, so commission figures are not double-counted.

Inside the loop over specIdDataGroups, the records for a row are found by filtering list on i_goods_pk and i_good_type alone. The existing comment already admits the gap: the groups are also separated by v_goods_name, so when two groups share a key and type but differ in name, each one picks up the records of both. Its per-row money totals are then inflated. The fix is to add v_goods_name to the Where predicate so the filter uses the same fields that build the groups. I also rewrite the comment to say this. I prefer that to regrouping the data, because it is the smallest change that makes each row's record set match its group exactly.

One edge case is a null name. C# string equality treats two nulls as equal, so records with a null name still match a group whose name is null. I need to confirm that the group key uses v_goods_name unchanged. If it were trimmed or normalized somewhere, plain equality could miss records. A test should cover two records with the same key and type but different names and check that each row totals only its own record, and also a case where the names match so both records stay in one row.